The scan-asset-number popup on the asset list has no automated test. Nothing checks that an unknown number is refused with a message or that a known number opens the right asset. The existing asset test also builds its asset inline, so a second test cannot reuse that setup, and it has to cope with the asset already being there. I want coverage for both outcomes of scanning: the refusal message for a bad number, and the asset screen opening with the correct number and location for a good one. It should run under the same harness as the other asset tests.

Today the asset edit test first makes a location. It opens the asset list from the ribbon, calls NewAsset for "E" + Tag with the description "Air compressor", and confirms by setting DialogResult to OK. Then it waits for the number to show in grdAssetList, double-clicks that row, and checks the edit and the saved database values. The asset is created inline, and nothing waits for the new-asset popup to close before the test goes on.

A scan test needs that same asset, so I am pulling the creation into a helper that takes the AssetList. It calls Masters() first. It returns early when a query on Assets already finds "E" + Tag, because an earlier test in the run may have made it already, and creating it twice would probably fail on the duplicate number. When it does create the asset, it waits until no CurrentAssetPopup is open. Without that wait, a later Until(() => Open<CurrentAssetPopup>()) could pick up the closing creation popup instead of the one opened by the double-click or the scan. The existing test then declares `current` only where it waits for the popup after the double-click. It still waits for the grid to list the number, which holds whether the asset was just made or already there.

For the scan test I click btnScanAssetNo and wait for ScanAssetNoPopup. Setting txtAssetNo's text does not raise a key press, so I call the private txtAssetNo_KeyPress handler through reflection, using the `Any` binding flags, with an Enter KeyPressEventArgs. I could send real keystrokes instead, but the handler call is more deterministic. I wrap this in a small action so both numbers go through the same path. First "NONE" + Tag, which should never exist, must produce the message "Asset no. is not valid.". Then "E" + Tag must open a CurrentAssetPopup.

On that popup the test checks that txtAssetNo holds "E" + Tag and that drpLocation's SelectedValue, as a string, is "L" + Tag. That confirms the right record was loaded, not just that some form opened. The refusal check relies on Message() capturing the message box text; I still need to confirm that the handler shows its message through the same route.

One more thing has to change outside the tests. A form in the assets area sets a rounded Region from CreateRoundRectRgn in its setup. That is a native Windows call, and in the test environment it probably does not hold, so I am limiting it to Win32NT. Otherwise the popup may fail to construct before the test can even reach it.